When a study is empty and the analysis is automatic, the default segment row in the segment data grid comes out wrong. The values appear to be shifted one column to the left, and the median cell holds a raw default value rather than one of the median choices. The row should line up with the grid's columns and show a proper median selection.

In the empty-study branch, the code adds a single row to dgvSegData using positional values. It starts with the segment length default, then AADT, the hourly volume computed from AADT × K × D, through lanes, posted speed and free-flow speed, and ends with ParmRanges.MedianDefault indexed by area. That row is built as though segment length is the grid's first column. The grid probably has a leading column, likely a segment or intersection label, so every value lands one cell early. The median value also goes straight into the MedType combo column, but it is not necessarily one of the combo's items. A combo cell that receives a value missing from its item list usually raises a DataError or shows blank.

The fix is to pass an empty string first, so the defaults move into their intended columns. For the median cell I will supply MedType.Items at the index given by casting MedianDefault to int. I am choosing this over formatting the enum as a string because it guarantees the value is an actual item in the list. It only works if the items are listed in MedianType order, and I will note that assumption in the comment. A test should load an empty study under auto analysis and check that each cell holds its intended default and that the median cell equals the expected item.